Many tests open a word by sending the same raw command sequence: tap the pack, wait, swipe from the word's first to last cell, wait. The sequence is copied into test after test across several test files. That makes the tests noisy and easy to get subtly wrong, and any change to how a word opens has to be repeated everywhere. Each test should open a word in one readable step.

Right now each test that needs an open word calls game.Do("tap Pack3", "wait 1", "swipe 13 17", "wait 1") directly. The hint tests and these grid and typing tests all use the same pack and cells. The session class already has a helper that swipes a word open and spells the answer. It doesn't cover the step before that, going from the main menu into the pack. So I'm adding a small OpenWord(pack, first, last) on the session. It builds the same four commands and returns what Do returns, so callers that want the printed output can still use it.

I'm keeping pack and cells as parameters instead of hard-coding Pack3, 13 and 17 into a no-argument helper. Other tests will probably open different words, and the call site stays self-describing. The command strings and waits stay identical, so behaviour doesn't change and the existing assertions, such as the coin counts and the "layer In-Apps" store check, still pin things down. This includes the second session in a test that opens the word again after saving. No new test is needed: the refactor is covered if every converted test passes unchanged.